Calibration head and velocity targets with an empty Time cell are quietly taken as time 0 when the model reads its calibration input. Elsewhere, a blank Time on these rows probably counts as invalid, so the same input behaves differently depending on which path reads it. A blank Time on a head or velocity target should be reported as an input error naming the table, label and bad value, not silently accepted.

Right now the calibration reader builds each HeadCalibrationPoint and VelocityCalibrationPoint with r.Real("Time", 0). When the cell is empty, that default hides the gap. A row the user never finished turns into a time-0 target and gets compared against the solution as if the user had meant it. I want to drop the default on these two tables and call r.Real("Time") so the strict reader is used. A blank cell should then make calibration loading fail with a message like "Input error: dtCalibrateHeads 'A': Time '' is not a number". Defaulting somewhere else would keep the two paths out of step. Using the same strict read makes the calibration reader and the plot-side reading agree, though I still need to confirm exactly how the plot side handles it.

I'm leaving the head-difference rows alone. They keep Time with a default of 0, and the test fixture builds them with no Time column at all. Velocity_direction also keeps its default of 0, since a missing direction is a reasonable default rather than an unfinished entry. Any fixture that builds velocity rows without a Time now needs one, so the engine report test's velocity row gets "Time", "0". A test should add a head row with no Time and check three things: model input still loads, calibration loading returns false, and the log holds exactly that one error line.